Web campaign returns are not syncing correctly between outlets. When a return belongs to a campaign shared with other outlets, the file sent to another outlet is named with our own outlet code rather than the recipient's. Returns that arrive from other outlets do not get stored at all. The result is that outlets do not see each other's campaign responses. After a synchronization, a shared return should land in the other outlet's folder under that outlet's code, and an incoming return should be stored with the sending outlet's id. A synchronization test should cover both directions.

There are two faults in the campaign-return sync, one in each direction. On export, the loop over target outlets builds each temporary file name from mySession.ParamsCommuns.CodeEtablissement, which is always the local outlet. Every copy therefore carries our own code, even though the loop already holds the recipient in `etab`. On import, the INSERT into CampagneWebRetours names a column "mySession.ParamsCommuns.CodeEtablissement", binds a parameter with that text, and reads a row field of the same name. None of these can work. The real column is IdEtab, and the incoming XML carries IdEtab. The identifier looks like a search-and-replace that reached into strings, though that is unclear.

The fix is direct. The export names the file with `etab`. The import inserts into IdEtab from row["IdEtab"] and still writes Need_sync 0, so an imported row is not sent back out. I am not adding a separate lookup of the target code, because `etab` is already the loop variable that decides where the copy goes.

The existing Synchronize test already drops files into the FTP `out` folder and checks the database afterwards, so I am extending it rather than writing a new one. I insert a campaign with a random number from 100000 to 999998 so reruns don't collide. Its ListEtabs_camp is set to our Etab plus ",2", and I add a local return for it with Need_sync 1. I create out/00002 so the outbound copy has somewhere to go. I also put an incoming CampagneWebRetours file, tagged like the others, in which outlet 2 answers the same campaign with IdOffre 2. The existing assertion that no tagged file remains under `out` still holds. The outbound file is named from the outlet code and a timestamp, not from Tag, so it does not trip that check.

The test should pin down two things. First, out/00002 holds a compressed file matching "2-*" with the campaign-web extension whose unzipped content contains our campaign number. That shows the recipient's code is in the name. Second, the row with that campaign and IdOffre 2 has IdEtab 2, which shows the import now reads and writes the right column. The content check probably relies on a Gunzip helper in the test class; I need to confirm it is there or add it.